The per-view tint array on Tile is called tintIdxs, but it holds actual UnityEngine.Color values, not indices. The name sits next to spriteIdxs, which really does hold indices into the sprite list, so readers reasonably assume the tints are also lookups into some palette. Rename the field so its name says it stores colors, and keep all callers and doc comments consistent.

Tile keeps two parallel arrays sized by ViewLength and indexed by the View* slot constants. spriteIdxs stores ints that the renderer uses to pick from m_sprites. tintIdxs stores Color values that the constructor fills straight from the belowTint through distantAboveTint parameters, and the renderer assigns tintIdxs[v] directly to sr.color with no lookup. The "Idxs" suffix is therefore misleading. It probably came from copying the spriteIdxs pattern. I could instead turn the tints into indices into a shared color table so the name fits, but that adds indirection for no gain, because the colors are already passed in per tile. A plain rename to tints is the honest fix.

The field is public, so every reference has to change with it: the six constructor assignments, the allocation, the doc comment on the View* constants that mentions both arrays, and the sprite-update loop in Game that sets sr.color. Any other code that reads tintIdxs, such as editor scripts or serialized data keyed by field name, still needs a search before I rename. Behavior must not change. A simple check is to build a Tile with distinct tint arguments and confirm that tints[ViewBelow] through tints[ViewDistantAbove] each return the matching color, and that the rendered sprites keep the same colors as before.